Some spots in the directory list form go the long way round for simple work. The timer scroll step uses a throwaway temporary. The scrollbar size calculation wraps an integer division in a decimal conversion and a rounding call that cannot change the result. Loading and saving directory icons takes extra intermediate steps, including copying the whole parsed XML element. Please simplify these so the code says plainly what it does. Scrolling, the scrollbar maximum, icon loading and saving, and the rule that a bad or empty icon drops only the icon must all behave exactly as they do now.

The timer handler stores `iFactorTimer * 10` in `iResult` only to add it to `pnContenedor.Top` on the next line, so I can add the product directly. In `ScrollValores` the expression `(this.Height - pnBarra.Height - pnAcerca.Height - pnContenedor.Height - 25) / 57` is integer division on ints. Its result is already a whole number. Converting it to decimal, calling `Math.Round(..., 0)` and converting back to int returns the same value, so I can assign the division straight to `factor`. The comment still says the value is truncated "before rounding", and that part has to go because no rounding is left. The worked example stays true: a 169 px overflow gives -2 under truncation toward zero, and `scroll.Maximum` becomes 3 through `Math.Abs(factor)+1`.

In the load loop, the icon path reads `Imagen` into a local string, parses it, deep-clones `DocumentElement`, sets the document to null and passes the clone to `imgXML.XMLNodeToImage`. The local string and the null assignment do nothing useful, because the document goes out of scope at the end of the try anyway. Dropping the clone is the one step I need to check rather than assume. Passing `DocumentElement` directly is fine only if `XMLNodeToImage` just reads the node and does not modify it or depend on it having no parent document. I still need to look at that method before I rely on it. I keep `XmlResolver = null` and the surrounding try/catch exactly as they are. That way an unparsable or empty `Imagen`, such as the empty string saved for a row without an icon, still ends in the catch, sets `imgDir` to null and keeps the row. The redundant parentheses around the `Ruta` cast also go, with no effect on behavior.

On the save side, the temporary `xmlNode` exists only so its `OuterXml` can be read, so I chain the call instead. The rule that rows without an icon get an empty string is unchanged, because the `icono != null` check stays.

Nothing outside this form needs to change. Tests should pin down four things. A 169 px overflow must still yield a scrollbar maximum of 3. An icon saved through `ImageToXMLNode` must load back into an image. A row whose `Imagen` is empty or malformed must load with a null icon but still appear in the list. The timer must still move the panel by ten pixels per unit of `iFactorTimer`.